The world test for the shell launcher builds its shell prefab in a roundabout way. It registers the prefab first and then attaches the Rigidbody child through whatever the host's registration call returns. That makes it unclear whether the fired shell really carries the body the test checks. The test should build the whole shell object before handing it to the host, and read the fired shell's velocity straight from its Rigidbody.

Right now the test gets the shell from the scene's `Prefab("shell")` helper. It then parents the "body" Rigidbody object under `Host.Prefab(shell).transform`, which relies on the return value of `Host.Prefab`. If that call does not return the same object that ends up in the launcher's `shellPrefab` field, the child goes onto the wrong object. It is also a hard pattern to read. I'll make the shell a plain `new GameObject("shell")`, parent the body under `shell.transform` directly, and only then call `Host.Prefab(shell)`. Used this way, registration is a side effect. The object stored in `shellPrefab` is then the same one that holds the body when it is registered. I still need to check whether the `Prefab` helper on `Scene` has other users. If not, it can probably go later, but nothing else needs to change for this test.

The velocity check currently calls `GetComponentInChildren(typeof(Rigidbody))` and then `GetComponent<Rigidbody>()` on the result. That works only if the component lookup finds the same Rigidbody again. Casting the found component to `Rigidbody` is more direct and states the intent. The test should still check three things: exactly one fired "shell" at (1, 2, 3), a child Rigidbody velocity of (10, 0, 0), and the shot clip played.